The BloodFX code no longer builds because several types are declared twice in the same namespace: the footprint step-result enum, the wire-direction flags, the gib wall-ray struct and the head-item access and foley types. Each type should have exactly one definition. The footprint checks also need to test for a successful print under the name they already use.

This file declares BloodFXStepResult, with Printed as the zero member followed by Clean, NotPlaying, Ladder, SpecialAnimation, Underwater, Airborne, TooSoon, Miss, Steep and Actor. It also declares the [Flags] byte enum BloodFXWireDirection, where ToServer is 1, ToClients is 2 and Both is 3. Another file in the TelviVia.Experience.BloodFX namespace already declares BloodFXStepResult with fuller documentation, so the two clash. I'll keep that copy as the single definition and delete this one, and I'll delete the wire-direction enum here as well. I'll do the same for the duplicate wall-ray struct and the head-item access and foley types in their files.

The kept step-result enum gets Stamped = Printed, because E_Footprints tests for a print by that name. Making it an alias keeps the numeric value identical, so nothing that compares or stores the value changes. I still need to check that BloodFXWireDirection is defined elsewhere with the same values or is no longer referenced, because a different value would change what goes over the wire. A test should pin down that default(BloodFXStepResult) equals Printed, that Stamped equals Printed, and that the project compiles with one definition of each type.